Opening a haven whose upgrade has reached its top level breaks the upgrades tab. The next-level lookup fails, so that upgrade cell never gets its progress. A maxed upgrade should show its level with its last step full, e.g. "300/300", and the other cells and the upgrade count should still render.

In DDHavenViewPanel, each upgrade cell reads EquipmentLevellingDict[equipment][Level + 1].ProgressRequired to get the next threshold. It subtracts the current level's threshold to get a relative bar. When an item is fully levelled there is no Level + 1 entry, so the lookup throws, as the existing comment admits. The fix is to pick a step: Level itself if the next key exists, otherwise Level - 1. I then compute both thresholds from that step, so a maxed item shows its final step, from threshold[Level-1] to threshold[Level]. Its progress equals the top threshold, so the bar is full. I also want the current-threshold guard keyed on step rather than Level.

A test should set one upgrade to its top level with matching progress. It should assert the level label, a full "300/300" progress label, that the next cell still renders, and the upgrades count.